There is no way yet to find the circle through three 3D points. I need its centre, its radius and an orientation: X axis towards the first point, Z axis along the normal of the turn through the points. Collinear or coincident points must be reported as a failure, not produce garbage.

Today CircleBy3PointsFinder has no members. I plan a TryFind that returns false for degenerate input and otherwise gives a CircleBy3PointsResult. I work in 3D with vectors from the third point, a and b, and use the closed form (|a|² b − |b|² a) × (a × b) / (2|a × b|²). This avoids first projecting onto a plane and intersecting perpendicular bisectors in 2D. The squared cross length also serves as the collinearity test against a small m⁴ epsilon, which catches coincident points too.

The matrix is placed at the centre. X is the unit vector towards the first point, Z is the normalised cross product, and Y is Z × X. The test should check that three points around (2, 2, 0) give centre (2, 2, 0), radius 1 within tolerance, X = (1, 0, 0) and Z = (0, 0, 1). It should also check that points on a diagonal line give false. The matrix accessors the test uses still need a look.